Two problems with converting schedule text exports to JSON. First, the grand total at the end of a schedule is usually not picked up: a last line such as "Grand total: 42" with only its first cell filled is dropped like a group heading, so the count never comes back. Second, when a conversion fails the error is only printed to the console. The caller carries on and may read an output file left from an earlier run as if it were this schedule's. I want the grand total recognised, and I want failures to reach the caller.

Inside ScheduleArray the loop starts at the first blank line. For each line it calls CheckArray and skips the line when that returns true. Given the doc comment, CheckArray probably means "only the first cell is filled". A grand-total line normally has just that shape: its whole text sits in the first cell. So it is skipped before the grand-total check is reached, and isA and num keep their defaults. When it does get past CheckArray, the group label has already been added with groupParam[count] and count has already gone up, so the check happens too late. My fix is to test for the grand total first: it must be the last line and its first cell must contain "Grand total", ignoring case. Only after that do the group-heading skip and the count and label logic run, so a grand-total row never uses a groupParam slot. I am keeping the number rule as it is: the text after the first ':' goes to ExtractNumberFromString. A missing colon or a missing number still throws. A grand-total line that is not the last line still falls through to the normal handling. I am updating the doc comment so the order of the checks matches the code.

In txt2json the catch block writes ex.ToString() and then swallows the exception. Nothing is written on failure, but an output file from an earlier run may still be on disk, and callers have no way to tell that the file is stale. I will rethrow with a bare throw, which keeps the stack trace, and update the summary to say so. Callers of txt2json probably expect it never to throw, so each call site still needs a look.

Tests should check four things. A schedule whose last line is a first-cell-only "Grand total: N" sets result to true and number to N. With grouping on, that line does not consume a groupParam entry. A grand total without a number throws. A malformed input makes txt2json throw.